Two chart layout bugs need fixing. First, when a chart mixes series, the category count used for the date axis ends up as the last plain series' count rather than the largest one. Shorter series that come later can shrink the axis, and categories get dropped. Second, treemap root boxes shift their children sideways by the horizontal gap, even though the vertical gap is applied only to non-root children. The root contents come out misaligned. Both should produce consistent, correct layouts.

In the category loop, composite series already compare against `maxCategories`, but the plain-series branch simply assigns `series.CategoryNames.Count`. So the result depends on series order, and a short plain series after a long one lowers the maximum. That feeds into the date tick logic that follows, which reads `scale.DateTickValues.Count`. The fix is to make the plain branch compare too and raise the value only when its count is larger, which matches what the name means. I'll also rewrite the comment that currently describes the overwrite. An empty series, or one with no categories, should leave the running maximum unchanged.

In `TreeNodeBox`, each item rectangle adds `horizontalGap` to X without any condition, but adds `verticalGap` to Y only when `!isRoot`. The constructor call passes both gaps down only when `isRoot`, so the two axes are supposed to behave the same way. I'll guard the horizontal offset with `!isRoot`, just like the vertical one. Tests should check two things. For mixed series given in different orders, the maximum should be order-independent. For a root box, the children's X and Y should equal bounds plus the layout offsets, with no gap added. Non-root children should still be shifted by both gaps.